Deriving a base name from a file path goes wrong when the path contains a dot before the extension. A dotted folder name or a file name like "mesh.v2.dat" gets truncated at the first dot. Only the real extension of the file name itself should be dropped, so that related output files land beside the input with the right name.

FileName in SolDCom uses InStr to find the first dot anywhere in fxx and keeps everything before it. A dotted folder such as "a.b\mesh.dat" collapses to "a", and "mesh.v2.dat" loses ".v2". The doc comment even describes this first-dot behaviour. The fix is to search from the end with InStrRev. That alone is not enough, though: for "/home/a.b/m" the last dot sits in a directory, so I only cut when that dot lies after the last "\" and after the last "/". Both separators are checked because paths can mix them. A name without an extension then comes back whole, and the comment needs updating to say so.

Other callers may rely on the old first-dot result, so they probably need a look. A test should cover a mixed-separator path with dotted folders, "/home/a.b/v1.2\m.au3" giving "/home/a.b/v1.2\m", and an extensionless "/home/a.b/m" coming back unchanged.